In the tile context menu that offers "Create note here" entries, the code that turns a note field category into a note upgrade creates a one-off local variable before overriding the item's content. This happens in both the library branch and the pack branch. Tidy both spots so they read as a single direct call, with no change in behaviour.

Right now, when building the "Create note here" buttons, each content item fetched through DrasavoLibraryUpgrade.GetContentForFilepath is checked. If its Content is a DrasavoNoteFieldCategory, the code builds a DrasavoNoteUpgrade from the category's Name and the category itself. It stores that in a local named temp, then passes temp to item.OverrideContent. The same pattern appears twice: once for plain library paths and once inside the per-pack loop that prefixes the button label with pack.Name and pack.Creator. The temp variable is used exactly once and only adds noise, so I am passing the new DrasavoNoteUpgrade straight into OverrideContent. I am using the explicit type in the constructor because the target-typed form has nothing to infer from once it is inlined as an argument, unless OverrideContent's parameter type drives it, which is less clear to read.

Behaviour should stay the same. The constructor receives the same arguments, and it still runs only when the type check passes. The later item.As<DrasavoNoteUpgrade>().Name call still sees the overridden content. Pulling the duplicated conversion into a helper is tempting, but that is a larger refactor than this tidy-up calls for. Nothing else needs to change. A test, if any, should confirm that both menu paths still produce buttons whose labels use the upgrade's Name after conversion.